The UDP receive loop that syncs the shared counter stops working when a datagram is not a plain Int16 number, such as stray text, an empty payload or an out-of-range value. Malformed packets should be ignored so the listener keeps running and the counter stays correct.

Right now the loop decodes each datagram from `_o_udp2` as ASCII and passes it to `System.Convert.ToInt16`, once for the comparison and again for the assignment. Any payload that is not ASCII digits within the Int16 range makes that conversion throw. The existing comment says so directly: the exception escapes the loop. How far the exception travels needs a look, but either way reception ends. I'll switch to `short.TryParse` with a single `_received` local. It parses once and returns false on bad input instead of throwing, so a bad packet is skipped and the next `Receive` call proceeds. I prefer this to wrapping the conversion in try/catch, which would hide other failures and still parse twice. The comment about the throw is then wrong, so it goes.

Edge cases: an empty payload, non-numeric text and values outside the short range all fail TryParse, and in each case `_counter` stays unchanged. Surrounding whitespace may still parse, depending on TryParse's defaults. A test should send a valid number, then garbage, then another valid number. It should check that the loop survives the garbage and that `_counter` ends at the last valid value.